The data-access classes in the DB namespace still call the old Branotor-named helpers for SQL access and date conversion. This includes the notifiche passive entity, the FE_Consolle_Notifiche entity, AS_ImprontaInf_Delegati, WF_Attivita and others. The project is moving to the Tnet-named helper set, and these classes need to go through it for reads, inserts, updates, deletes, the max-id lookups, the bus reader and the date-string properties. The visible behaviour should not change. The same queries should run, and dates should be formatted and parsed the same way. Leftover references to the old names are in the way of the move.

This entity class reaches the database through static helpers on a type named BranotorSql. GetMaxCodice runs a select of the isnull of max(Id_Notifica) against FE_Consolle_Notifiche_passive. There is a parameterized lookup that fills a collection from ExecuteReader. Another method hands its command and an IdDb to ExecuteReaderBus. GetAllDatatable and GetAllDatatable_Ord use the helper too, and the ordered one passes the column list through VerificaOrdinamento first. The reader-based loader opens a SqlConnection built from BranotorSql.ConnectionString. Insert goes through ExecuteScalar and converts the result to int. Update and Delete go through ExecuteNonQuery. The DataArrivoMail_Str property uses BranotorConvert.ToDataString to read the date and ToDatetimeOrNull to write it.

The need is a rename of the helper layer. The project now routes SQL through TnetSql and conversion through TnetConvert. The sibling files move in the same way: FE_Consolle_Notifiche, AS_ImprontaInf_Delegati and WF_Attivita all switch every call site to the Tnet names. WF_Attivita also drops its using BranotorSarl directive, so the new helpers probably live somewhere the DB namespace already reaches. I still need to check whether this file has a similar using at the top that has to go. The namespace line shows no directive, but the header needs a look.

I'm swapping each call one for one rather than adding a thin wrapper that forwards Branotor calls to Tnet. A wrapper would keep the old name alive and leave the migration half done. The other entity files are already being edited directly, so a shim here would be the odd one out. I keep the method names and arguments exactly as they are: ExecuteReader, ExecuteReaderBus, ExecuteScalar, ExecuteNonQuery, ConnectionString, ToDataString and ToDatetimeOrNull. That way the query text, the parameters, the ordering check and the IdDb argument all stay untouched.

The edge cases depend on the new helpers matching the old ones in behaviour, and I should confirm that rather than assume it. GetMaxCodice relies on isnull in SQL to return zero on an empty table. It also checks dt for null and for zero rows, so TnetSql.ExecuteReader should keep returning null or an empty table on failure in the same way. Insert calls ToString on the scalar result before converting, so a null scalar would throw just as it does today. The date property needs ToDatetimeOrNull to give null for empty or unparseable strings and ToDataString to handle a null date. If the Tnet versions differ there, the bound UI fields would change behaviour. ExecuteReaderBus with an IdDb needs a matching overload on TnetSql, because that call is the least common one.

Beyond this file, the other entity classes under DB need the same sweep. A project-wide search for BranotorSql, BranotorConvert and BranotorSarl should come back empty before I finish. The project references also need checking, so that the assembly or source file defining TnetSql and TnetConvert is included and the old one can be removed without breaking the build.

For tests, a build with no remaining Branotor references is the first gate. Beyond that I'd pin down a round trip on this entity: insert a row, read it back with the reader-based loader, update it and delete it. I'd also assert that GetMaxCodice returns zero on an empty table and the highest id otherwise. Finally, I'd check that DataArrivoMail_Str formats a known date the same as before and gives null for an empty string.